Cloud security tests only cover a user who belongs to a single role. Users can hold several roles, and each role can map to a company folder, sometimes the same one. The fixture needs such a user so tests can check that access is resolved correctly.

The test fixture builds AppData through CloudSecurity.Create from pipe-delimited records. The leading digit looks like a record kind: users, roles, user-role links, role-to-company-folder mappings, then companies. JSMITH currently links only to FIELD, and FIELD maps to Company1. That setup never tests a user whose roles overlap on one company, so duplicate or merged grants are never checked.

I am adding a SITE role ("Site staff"), linking JSMITH to it too, and mapping SITE to Company1 with the same folder FIELD uses. Because both roles land on the same company, I can probably check that JSMITH sees Company1 only once and still does not see Company2. A separate company for SITE would test something else. Tests that count roles or companies for JSMITH probably need a look. A new test should check the merged company list for a user with several roles.